The category enum in DataHelper mixes product-specific names like TS_8000kV_SpSu_SpNe and TS_8000kV_SpSu_SpNe_BasicGraphs with loose names such as measurementGraphs, SubResult, Limit and Parameter. Code that picks out limits, graphs, sub-results or parameters is tied to one device family and is hard to read. Use generic, consistent category names across the manager UI, so that the browser, graph views and result editors all refer to the same categories under clear names while behaving as before.

In this browser control, the custom text handler for "gridColumnName" only goes on when the row's CategoryIndex is TS_8000kV_SpSu_SpNe, and the trailing comment "// 3" suggests it is the limits category. When an edit form opens, it is made the selected child unless its category is TS_8000kV_SpSu_SpNe_BasicGraphs. Then, if any row data set in that graph category has Xml, every row data set in that category gets its own GraphRibbonForm. Other files meanwhile filter on measurementGraphs, SubResult, Limit and Parameter. The category set is being renamed to Limits, Graphs, SubResults and Parameters, so these references have to follow. I am renaming the enum members rather than adding aliases beside the old names, because two names for one value would keep the confusion alive.

The key risk is mapping each old name to the right new member. I read TS_8000kV_SpSu_SpNe as Limits, going by the "3" comment and the column-name handling, and the BasicGraphs member as Graphs. I still need to check that the underlying numeric values match what is stored in data and XML, so that loaded rows keep their categories. Every other use of the old names across the project needs a look, and the build will catch any that are missed. A test should confirm that limit rows still get their names rewritten, that graph rows still open GraphRibbonForms and are not made the selected child, and that the edit-permission check keyed on Parameters and Limits still behaves the same.